The custom views' public enums and chart API are named inconsistently. The area style's "no fill" value is called ShowNone while other enums use None, and chart lines expose their segments as a list when callers only enumerate them. I want consistent, cleaner naming without changing how charts render.

In the chart drawing code I store the result of line.GetLineData() in an IList<IList<IChartValue>>, but I only walk it with foreach. Later, area filling is gated on the points count being at least 2 and on line.AreaStyle differing from AreaStyle.ShowNone. GetLineData is moving to return IEnumerable<IList<IChartValue>>, and the AreaStyle "no fill" member is being renamed to None, so both call sites stop compiling as they are. I could keep a ShowNone alias, but that keeps the inconsistency I am trying to remove. Since the segments are iterated once, loosening the local to IEnumerable costs nothing. I just must not add a second pass or a Count/index use on it.

The same cleanup touches other files. The shape border check now compares against ShapeBorderStyle.None instead of CVBorderStyle.None. TextFile has to qualify System.Windows.Forms.BorderStyle.None, probably because a BorderStyle name in this namespace now clashes. A test should confirm that None still skips the fill, that other styles still fill once a channel has two or more points, and that every segment is still drawn.